The help, update-check and buy actions no longer build or work. Wherever `Process.Start` is used to open the help file or a web page, `Process` now resolves to the project's own image-processing class. These actions should again open the help file or the right page in the browser.

In the `Help` class, `Process.Start` is called in four places: opening the local help file, opening the online help page, opening the update page from `CheckUpdates`, and opening the purchase page from `Buy`. The `BigPrint` namespace also has a class called `Process`, with `AutoCrop`, `ProcessBitmap` and `AverageValues`. Inside the namespace, the bare name probably binds to that class instead of `System.Diagnostics.Process`. That class has no `Start`, so these calls fail to compile. The shop-page launcher in another file has the same problem and needs the same fix.

I could rename the image class, but `Process.AutoCrop`, `Process.ProcessBitmap` and the others are used widely, so that change spreads far. A `using` alias could also work, but it hides which `Process` is meant. I will fully qualify each call as `System.Diagnostics.Process.Start`, which is explicit and stays local to these files. To check it, the project should build, and each menu action should open the expected help file or page.